The host program loads every module and lists its commands, but all of that happens inline in Main and always prints to the console. Tests that want to load the modules exactly as the host does cannot reach that logic. Module loading should be reusable from a test project, with the listing going to any writer, including a silent one. Separately, the host should take an optional second argument describing the project to set up before the chosen command runs, and should print the project afterwards so the effect of a command is visible.

Right now Main creates a Vegas, walks ModuleTypes(), instantiates each ICustomCommandModule, calls InitializeModule, gathers each command while writing a line to Console, and then calls vegas.RaiseAppInitialized(). The class is a non-public static Program, so a test assembly cannot call into it. Tests would end up copying the loop and could drift from how the host really loads modules, for example by forgetting RaiseAppInitialized, which modules may depend on.

I'll move the loop into a public static method on a public Program that takes the Vegas and a TextWriter and returns the command list. Main passes Console.Out, so its output should keep the same format. Tests can pass TextWriter.Null and select a command by Name, for instance with Single. I prefer a writer parameter to a bool "quiet" flag, because a writer also lets a test capture the listing if it ever needs to. RaiseAppInitialized stays inside the method so every caller gets the same startup order. One edge case: Main still returns 0 right after loading when no arguments are given, and that early return comes after the listing, so listing-only runs still work.

For the project input, after the command lookup succeeds I'll load project state from the optional second argument, args.Skip(1).FirstOrDefault(), which is null when it is absent. The loader probably needs to treat null as "nothing to load." After the MenuPopup and Invoked runs, I'll print the project. The loader and printer need their own implementation outside this file. The tests should pin down that the method returns each module's commands by name and fires app-initialized, so that, for example, checked state tracks dock views after a popup.